The shared separator used to split and join the SelectedFields column list is named as if it were a comma, but it is a semicolon. That name misleads anyone reading or editing the field-list code. Give it a name that says what it does, without changing any behavior.

ListQueryWebPart holds a static char array, s_CommaSeparator, that holds only ';'. Its own doc comment already warns that entries are separated by ';', even though the property description shows '|'. The web part splits SelectedFields on it when it builds the simple-search table. The editor-side code uses the same field in several places. It splits the saved value when ordering and checking columns, it checks whole-entry matches with Array.IndexOf, and it joins field names back together with new string(s_CommaSeparator). The name says "comma" while the value is a semicolon, which invites someone to "fix" the value or to add a real comma.

I'm renaming it to s_FieldSeparator and leaving the value alone. Changing the character would break SelectedFields strings that are already saved. Because the field is internal, every reference has to be updated together, in the web part and in the editor code, or the build breaks. I should also search the project for any other users. Splitting and joining should behave exactly as before, and that includes the RemoveEmptyEntries handling in the web part. A test can pin down that a saved list like "A;B;" round-trips to the same selected columns.